The cashier tests each set the process culture to pt-BR inside their own login helper. Culture setup should live in one place, applied once for the whole test run, so that every test class sees the same culture and the helpers do only login work.

Right now `Entrar` in `CaixaTests` prepares the database, then sets `CultureInfo.DefaultThreadCurrentCulture` to pt-BR and copies it onto the current thread, then connects and hides `FrmAccessoSist`. So the culture is only guaranteed once a test has run this helper, and any other test class would need its own copy of the same two lines. That is fragile. A test that formats currency or dates before `Entrar` runs, or in a class that never calls it, gets the machine's culture.

I'm taking the culture lines out of `Entrar` and dropping the `System.Globalization` import, since nothing else in this part of the file uses it. The setting should probably move into shared setup, either `Ambiente.Preparar` or an assembly-level initializer. I still need to check which of those exists and that it sets both the default and the current thread culture. One test should confirm that pt-BR decimal formatting still holds in these cashier tests after the move.